The scale controls read and write unit-converted values through a tangle of explicit casts: `m_ToMeters` is re-cast to `double` in every comparison and division, and writes through an already-typed `float*` are cast to `float*` again. This noise hides what the arithmetic actually does and makes the two- and three-axis scale editors harder to review. I want the code cleaned up so it reads plainly, with identical numeric behaviour.

Today the two-axis editor does its unit conversion with redundant casts. The `m_ToMeters < 1.0` check that picks three decimal places, the divisions that fill `scaleX` and `scaleY` in the setter, and the multiplications in `GetScale` all wrap `m_ToMeters` in `(double)`. `GetScale` also casts `pScale`, which is already a `float*`, back to `float*` before dereferencing. None of these casts changes a result. The other operand in each expression is already a `double` or a `double` literal, so C# promotes `m_ToMeters` anyway, whether its declared type is `float` or `double`. The three-axis editor has the same pattern on `scaleZ`, so I clean both up together. Elsewhere the slider handlers get the same treatment: an `int` slider value divided by `100.0` already yields a `double`.

I only drop casts that implicit conversion makes redundant. I keep the explicit `(float)` narrowing on the values written through `pScale`, and the `(decimal)` conversions from `double`, because C# has no implicit conversion for either. The `1E-07` floor on incoming scale components stays as it is.

A test should check three things:
- a `SetScale`/`GetScale` round trip gives bit-identical floats for a few unit factors on both sides of 1.0;
- components below `1E-07` are still clamped;
- `DecimalPlaces` is still set to 3 when the unit factor is under one metre.